The GameCenter authentication telemetry event sends a "GCID" field that is built by hashing the player's display name, not their Game Center identifier. Display names can change and can be shared, so the field cannot reliably tell players apart. It should identify the account itself.

After a successful authentication in EditorGameCenterProvider, the code builds TelemetryParams for the "GameCenter" event and adds two fields. "GCUserName" is the raw UnityEngine.Social.localUser.userName. "GCID" is Hash.ComputeHash of that same userName with SHA256 and the "Belviro" salt. So GCID is just a salted hash of the display name and adds nothing stable. It looks like a copy-paste slip. The fix is to hash localUser.id instead and keep the algorithm and salt the same, so this value is derived the same way as any other GCID that uses this helper.

The event only fires with these fields when success is true, and localUser.id should be populated by then. This is the editor provider, so the id it gets is probably a placeholder value. The device-side provider probably has the same pattern and needs checking. A test should authenticate with a user whose id and name differ, then assert that GCID equals the hash of the id and not the hash of the name.